Banning a player who is not currently connected (or whose connection can't be found) fails with an exception, so the name is never written to the ban list. Banning should work whether or not the player has a live connection. It should still disconnect them when they do.

Right now the ban path looks up the player's connection with First over Server.Instance.Connections. It then calls Disconnect with the AdminKick cause and appends the player's NameTr and SelrovelID to banlist.txt under YSaveManager.RootSaveFolder. First throws when no connection matches. So any player object without a live connection aborts the command before the ban list is written, and the ban silently doesn't persist. That covers someone who just dropped, or a connection list that no longer holds them. The warning message has already been printed by then, which makes it worse.

I'll switch to FirstOrDefault and only disconnect when a connection comes back non-null. The ban-list write then always runs. I prefer a null check to catching the exception because the missing connection is an expected case, not an error. The disconnect cause stays AdminKick, the same as kick. A test should cover banning a player with no connection: no exception, and the ban-list line is written. It should also confirm a connected player still gets disconnected.